The lobby's PvP reward rows decide an item's frame and icon by checking its grade and type against plain integers built from casting the ItemManager enums. Item data should hold its grade and type as ItemManager.Grade and ItemManager.Type, and every check should compare enum to enum. Integer checks let a grade be compared against a type value without any warning. Once the data is enum-typed, these checks no longer build. The reward rows must look exactly as they do now: the same frames, atlases and sprite names for every grade and type.

Today the reward content sets the frame on "ItemImg" for three grades. Normal uses "lobby_content_profilebox", and Rare and Uniq use the matching suffixed names. Any other grade leaves the frame alone. Next it picks the atlas for "Img": m_pItemAtlas for Snack and Medicine, and the inven atlas for every other type. Last it builds the sprite name from m_strResName. Snack and Medicine get an "item_" prefix, Suit gets "inven_", Mask gets "inven_mask_" and Pet gets "inven_pet_". Any other type keeps the image already set. Each of these tests compares m_iGrade or m_iType with an enum member cast to int.

The item data's m_iGrade and m_iType fields are probably becoming ItemManager.Grade and ItemManager.Type. C# does not allow an enum to be compared with a non-zero int without a cast, so every "(int)ItemManager..." comparison here stops compiling. Casting the field back to int at each site would also build. It would keep the weak typing this work is meant to remove, so I drop the casts and compare the enums directly. I could also turn the chains into switch statements. I am keeping the if/else chains so the order and the fall-through behaviour stay the same. The fields keep their "m_i" prefix even though they will not be ints. The name is misleading, but renaming them reaches far beyond this file, so I leave it.

The cases that matter are the fall-throughs. A grade other than Normal, Rare or Uniq must still keep the frame the row already had. A type with no sprite branch must still keep the previous image, while still getting the inven atlas. A raw value from the data that matches no named enum member now passes through a cast to the enum instead of staying an int. Every comparison should still be false for it, so it reaches the same fall-through paths, but I want to check how the data is loaded into those fields.

Other call sites need the same cleanup. The occupation citizen content compares m_iType against Suit and Mask and needs its casts dropped. In the occupation panel, the result of Instantiate already comes back as a GameObject, so the "as GameObject" can go too. Other type and grade comparisons probably exist across the project and still need a search. A test should map each grade to its frame name and each type to its atlas and prefix. It should also check that an unlisted grade or type leaves the existing frame and sprite untouched.